In the Area and Exterior Exposure command, the names the code checks for the panel and setup window buttons no longer say what those buttons do. Ending the tool reads as a "region" action, taking a room-name suggestion reads as "apply", and picking north, an outline or the wall layer reads as "add". The names should match each button's real meaning so the command code is honest and agrees with what the windows send back.

The prompt loop takes the pending panel action, resets it to None and logs it. It returns when the action is Region. When the action is Apply and the log has entries, it calls RoomLog.UseSuggestion on the first entry and saves. The setup loop switches on ExposureSetupAction. AddNorth calls North and stores NorthAngle. AddOutline traces with PickOutline. AddOutlineCorners clicks corners through Corners with outline: true. AddWallLayer calls PickWallLayer. Each case continues when the user backs out. The behaviour is fine. The names are the problem. The windows now report why they closed through a shared set of action enums, and the setup one reads Cancel, Save, PickNorth, PickOutline, ClickOutline, PickWallLayer. I'm renaming the cases to match rather than adding aliases or a mapping layer. Aliases would leave two names for one button, while a plain rename keeps each case tied to one enum member. I'm also naming the panel branches after what they do: TurnOff ends the tool and UseSuggestion takes the suggestion.

The ExposurePanelAction definition and the panel's button handlers still need a look, to make sure they set TurnOff and UseSuggestion. I also want to check how Cancel, the value left when the window is closed by its X or Esc, is handled in the setup switch. A test should pin down four things. Turning off returns. Using the suggestion with an empty log does nothing. Each pick action updates only its own draft field. A cancelled pick leaves the draft unchanged.